The window message identifiers in WinMsgType are inconsistent. The same kind of event goes by different names in different places: WM_-prefixed names, upper-case names, and ad-hoc spellings such as ItemUpdate, OnUpdateItem and UpdateItem. That makes it easy for a sender and a listener to miss each other. In the championship reward window, the entry-refresh message it listens for should match the name the main window uses, so both react to the same championship entry update. The window also has an import it doesn't need.

The championship reward window registers OnUpdateChampionshipEntry against WinMsgType.ChampionshipUpdateEntry in its pre-open step and unregisters it in its close step. MainWindow currently listens for the same kind of update under WM_RefreshChampionshipEntry. The names differ, so it is probably unclear whether one send reaches both windows. The same drift appears across the project. Item updates alone go by WM_Item, ItemUpdate, OnUpdateItem and UpdateItem in different windows. The window-close message goes by both WM_WindowClose and CloseWindow.

The names are being unified across the message enum. For the championship entry message, everyone will use UpdateChampionshipEntry, which MainWindow is also switching to. In this window I change both the RegisterMsg and the matching UnregisterMsg. If only one side changed, the handler would either never attach or never detach, and would leak across opens. I'm renaming rather than adding aliases because aliases would keep the ambiguity alive. Every sender of the old name also has to move over, and I still need to search for those, since a missed sender would break compilation. The using ChampionshipProtocol line isn't needed here, so it goes. I still need to check that nothing else in the file depends on it.

A test should confirm two things. First, one send of UpdateChampionshipEntry reaches both MainWindow and this reward window while they are open. Second, after this window closes, the handler no longer fires.